The accounting company list in the exchange revaluation screen shows only the bare company id. Users want each row to show "id - name" so companies can be told apart. They also want the selected companies that take alternative rates marked with an icon on their row.

Today the accounting company view model wrapping AccountingCompanyPreview only passes entity fields through, such as LastDepreciationDate. It has nothing that combines the id and name, and no per-row state for showing an icon. So the revaluation screen can't label rows readably or mark the companies that take alternative rates. I'll add a read-only computed AccountingCompanyIdAndName. It returns an empty string when Entity is null, the id alone when AccountingCompanyName is blank or whitespace, and otherwise "id - name".

The icon flag, IsIconVisible, is not entity data. It is UI state that the revaluation logic decides. So I'll make it a plain field raised through Set so that bindings refresh, rather than putting it on the contract. The revaluation view model that sets it, and the XAML that binds both properties, probably need a look too. Tests should pin down all three outcomes of the label (null entity, blank name, normal) and that setting IsIconVisible raises property change.